When object manager initialization fails with a SOAP fault that carries no detail element, the error handler itself crashes with a null reference. The real failure gets lost behind that. Such faults should still be reported as "Cannot initialize object manager" with code 768, using the fault's own message.

Right now the SoapException handler builds the QCrmException from ex.Detail.InnerText. It assumes every SOAP fault carries a Detail node. When Detail is null, that line throws a NullReferenceException from inside the catch block. The caller then sees a bare null-reference error instead of a QCrmException. The original fault is lost, and the 768 code that marks server-side faults is lost with it. The general catch (Exception) below does not help, because an exception thrown from a sibling catch clause is not caught by the other clauses of the same try.

I'll keep Detail.InnerText when Detail is present, because that is where the server message lives. When Detail is null, I'll fall back to ex.Message and still use code 768, so callers that branch on the code don't change their behaviour. I considered letting these faults fall through to the 256 path, but that would mislabel a genuine SOAP fault.

The comment needs a small update to say the fault's own message is used when Detail is missing. A test should raise a SoapException with a null Detail and check two things: the thrown exception is a QCrmException with code 768 and the fault's message, and the original fault is kept as the inner exception. A second case with a Detail present should still report its InnerText.